In the Nomura IPO flow, the stock code gets joined into the page search text and into the generated JavaScript with VB's "+" operator. The code should be glued on as text every time, with no chance of numeric addition or a type error, so that the lookup is reliable.

Right now the presence check joins the literal "IPO" with aCode using "+", and passes the result to InStr starting at position ret3 within ret2. The injected JavaScript builds its indexOf('migrCd=...') test the same way. In VB, "+" between a String and a non-String can be read as addition. Whether that happens depends on aCode's declared type and on Option Strict, and I still need to check both. If it is read as addition, the search text is not the literal concatenation and the result depends on how the conversion comes out. "&" always treats both sides as strings, so the expression stays unambiguous.

I am swapping only the operator in these two places, and the search logic and error path stay as they are. Other "+" joins in the class probably deserve a look too. A test should check that a code like "1234" produces the exact needles "IPO1234" and "migrCd=1234" and that the match still finds the code.